When columns in the main grid are reordered, the Excel and Calc exports can write the wrong columns. Each export walks the grid in display order, but it decides whether to include a column by looking at the output position instead of at the column itself. As a result, a column the user has hidden can still come out, and a visible one can be dropped. Exports should always contain exactly the visible columns, in the grid's displayed order, with one row per record, no matter how the columns have been rearranged.

Both export routines read ORDRE_EXCEL, which maps each output position to a source grid column. The Excel click handler fills it from OrdreChamp. The loops then fetch the header and cells from the mapped column, but they test COLONNES_A_EXPORTER(j) or COLONNES_A_EXPORTER(i), which is the position. Under the identity order this makes no difference. Once a column's DisplayIndex moves, the flag and the column no longer match. The comments even state that position 0 with ORDRE_EXCEL = {4, 0, ...} is gated by COLONNES_A_EXPORTER(0). COLONNES_A_EXPORTER comes from initchamp and describes columns, so the fix is to index it by the source column: oColIdxDest in the Calc routine, and c2 and c3 in the Excel routine. I will apply this to both the header loop and the data loop, and update the comments to match.

The other option would be to permute COLONNES_A_EXPORTER into display order whenever the order changes. That would add a second piece of state that can drift out of sync, whereas indexing through the mapping keeps a single meaning for each array. Both arrays still need at least Columns.Count entries.

The current test only exports the default layout, so it cannot catch this. It should hide Réalisateur by setting "HFR 3" to "False" and calling initchamp, move that column's DisplayIndex to the last position, and export. It should compute the expected headers from visible columns sorted by DisplayIndex within the same UI call, so the columns after Réalisateur shift position but keep their own flags. Afterwards the test restores the setting, DisplayIndex 3 and initchamp so other tests are unaffected. It then checks the title line, the header line and the total of 4 lines.